The Matematicas4b Pizzomatic test does not play the game the way a child does. It feeds each lane's goal amount straight into the machine and checks a pizza helper on its own, so it never sees ingredients riding their lanes and dropping into the holes. A fault in that real path, such as an ingredient falling into the hole of the lane beside it, would go unnoticed. The test should play through real ingredients and touches: one game where the exact amounts go in and a whole pizza appears, and one where too much goes in and a lane breaks.

Today the test starts Matematicas4b, waits three seconds and calls AddIngredientValue on the pizzomaticController for each lane. The amounts come from parsing the current move's pregunta string. It checks that the first two lanes do not finish the exercise, that the third gives a right, and that a later overshoot of 0.1 on lane 1 shows "¡ERROR!" and counts a fail. It then calls CalculateFixedNumerator with fixed arguments. Its comment claims that each hole takes only ingredients of its own kind, but the test never checks this, because it passes the hole's own gameObject by hand.

That claim is what worries me. The holes sit one unit apart, at y = 9 + i, in the player's scene setup. Their BoxCollider2D size is never set, so it is probably the default, and a collider as tall as the lane spacing can probably catch an ingredient from the neighbouring lane. So I want to shrink each hole's collider to 1 by 0.5 there, lower than a lane. Then an ingredient falls only into its own lane's hole. I also want a test that exercises this path.

The new test plays the game itself. In a polling loop it finds every IngredientControllerMatematicas4b that has come into view, and it handles each one once, keeping a set of the ones already seen. It reads the ingredient's kilogram label and compares the running sum for that ingredient's type with the lane's goal label. In the first game it touches away any ingredient that would push its lane past the goal. In the second game it lets every ingredient in. I run two separate games rather than one, because a game's minute is too short to build both pizzas. The loop ends when exerciseNow moves past 0.

A few details matter here. The labels show " kg" and may use a comma as the decimal mark, so the parser strips the unit and changes the comma to a dot before parsing with the invariant culture. Adding floats can drift, so the overshoot check allows 0.01 over the goal. I track sums per ingredient type, not per lane, which assumes the type matches the lane index. That holds for the holes, which are built with type = i.

The test should pin down the following. The first game ends with one right and no fails, and every current-quantity text equals its goal text. After half a second a pizza exists with a "Portion1(Clone)" child, the single portion of a whole pizza. This replaces the direct check of CalculateFixedNumerator with what is actually drawn. The second game ends with one fail and no rights, and at least one lane shows "¡ERROR!".